Many scripts in the PXW game carry `using` directives for namespaces they no longer reference. These leftovers trigger IDE and compiler warnings and blur which subsystems each file actually depends on. The unused imports should go, with no change in behaviour.

This file imports garvoVo.BaseLogic.BaseController, System.Linq, garvoVo.Logic.PXW.AI, garvoVo.Logic.PXW.Model, garvoVo.BaseLogic.Profile and Assets.Scripts.Net. As far as I can tell its body resolves nothing from them. The remaining imports (Controller, Promises, Steamworks, achievements, signals, UIScripts, Regex, I2.Loc, Assets._GarvoVoLibs.Net) still look needed. The same drift runs across the project's UI, drop handlers, managers and request commands, so I'm cleaning all of them in one pass. I'm not suppressing the warnings instead, because that would only hide stale dependency noise.

The one real risk is an import that is used only implicitly. System.Linq extension methods are the main example, and also extension methods or attributes from the PXW namespaces. Removing such an import breaks the build rather than behaviour. No tests are needed. The check is a clean Unity compile across all assemblies, after which I'll re-scan the IDE warnings.